Several domain enums carry alias members that duplicate canonical values, such as DNI for NIF, Otro for Otros, TarjetaResidente for NIE, and Varon/VARON for Hombre. The aliases muddle serialization and description lookups and leave more than one name per value. Each value should have one name only.

Today the document-type enum defines DNI = NIF, Otro = Otros and TarjetaResidente = NIE. Each alias has its own System.ComponentModel.Description naming the canonical member. The canonical members carry [Description("1")], [Description("2")] and [Description("6")]. Because an alias shares its underlying value, any reflection over fields, or Enum.GetName/ToString, can resolve to either name. Description lookups can then return the canonical name instead of the code. The gender enum (Varon, VARON) and the variation enums (B, P, PAGA_EXTRA, HuelgaParcial, VacacionesDisfrutadas, Horas_Nocturnas and others) follow the same pattern, so I'm removing those aliases at the same time.

I could keep the aliases and mark them [Obsolete], but that leaves the value ambiguity in place. Deleting them fixes it. Callers that use these alias names in code, or parse strings like "DNI" or "Varon" through Enum.Parse, still need a look and will probably need mapping. A test should check that every value maps to exactly one name and that each canonical member's Description returns its code.